The gallery's light grid should show every light-side hero, both the Orc heroes and the Human hero. Today it does not reliably list both races together, so players browsing the gallery miss heroes. The grid should show all of them, and a test should guard this.

Right now Gallery calls InitGrid on lightGrid twice: once with lightGameds and again with humanGameds. InitGrid is probably written to fill a grid from scratch, and the other grids each get one call. If so, the second call replaces or disturbs what the first one built, and the grid ends up without both races. I could change InitGrid to append instead. But it is shared by the ice, fire and chaos grids, so that is a wider change. The simpler fix is to add humanGameds to lightGameds and make one InitGrid call for lightGrid. I also clear humanGameds so the human heroes cannot be added a second time. I still need to check whether anything later reads humanGameds, since it will now be empty.

For the test, after clicking the gallery button I wait until Gallery.inst exists and lightGrid has children. Then I assert exactly 3 entries: Orcs 1004 and 2001 and Human 1001. This pins down that both races are present and nothing is duplicated. Because the grid is now filled in one call, counting as soon as any children appear should be stable. The existing combo-skill steps then run as before.